The optional parameter on SelectAndAddViewModelIfNotExists that tells apart editor or grid instances is called "key", which is vague. It reads like a dictionary key rather than the identity a view model is matched on. Give it a clearer name and update every caller so the code says what it means.

The payment-order editor openings (from a transaction volume and from a request-to-pay) and the RTP incoming status grid all call SelectAndAddViewModelIfNotExists with a named argument key: "new" or key: "RTPIncomingStatusGrid". That string decides whether an existing view model of that type is reused or a new one is added. "Key" hides that purpose, so I am renaming the parameter to identity in the method declaration. Because these callers pass it by name, each call site here has to change as well.

Keeping an alias or overload with the old name would leave two spellings for one concept, so I would rather rename it cleanly. The passed values stay the same, so matching behaviour should not change. Other callers in the project that use key: need the same edit, and I still need to search for them. The compiler catches any I miss. A test should confirm that opening a "new" payment order twice still selects the existing instance.